The assigned-unit classes that drive PowerPoint refer to interop types through the short prefix `PowerPoint.`, such as `PowerPoint.Presentation` and `PowerPoint.DocumentWindow`. That relies on a project-level import or alias to resolve, which is ambiguous and fragile. We want every such reference in AU2x5510, and in the sibling units, to name the interop types unambiguously. The units must still compile and behave exactly as they do today.

Today AU2x5510 declares its working variables with the short form. `Init` and `PreTest` each declare a local `presentation As PowerPoint.Presentation = Nothing`. `InitComplete` declares `Pres As PowerPoint.Presentation`, taken from `ActivePresentation`. `Test` declares both `presentation` and `fenetre As PowerPoint.DocumentWindow`. Whether `PowerPoint.` means the interop namespace depends on how the project resolves that prefix. That resolution is probably a project-level import or alias, and any other `PowerPoint` symbol in scope could shadow it. Writing `Microsoft.Office.Interop.PowerPoint` in full removes that dependency locally.

I could instead add a file-level `Imports` alias. But that just moves the same ambiguity into each file, and the sibling units (AU2x5208, AU2x5104 and the others) are being converted the same way, including enum references such as `PpWindowState` and `PpViewType` and `CType` targets. So I'll use the full name consistently.

This is a type-name change only. Initialisers, control flow and calls like `My.Component.InitComplete.CommonTasks(Pres)` keep their current form. I still need to check the rest of this file and the other units for any remaining `PowerPoint.` uses, including enums and casts. Once none remain, the project-level import can probably be reviewed. There is no behaviour to test beyond a clean build. An existing run through `Init`, `PreTest` and `Test` should give identical ready states.